The comment above the pinky's second-joint rotation in this pose claims that only the ThumbPinky pose tilts that joint on x. That "only" is not backed by the code and will mislead anyone changing the hand poses. The comment should describe just what this case does.

In this case the code rotates pink1 on z with a Lerp from pink1z toward 0.2 * pinkMapping, driven by Time.time / 4. It sets pink2 to x = 0.1 * pinkMapping and z = 0.4 * pinkMapping, and sets pink3's z to 0.2 * pinkMapping. So the second joint does tilt on x, and the amount follows the pinky reading. The comment goes further and makes a claim about every other case in the switch, that none of them tilts pink2 on x. That is a statement about code elsewhere. I would have to check it, and keep it true whenever any pose is edited. Other poses probably set x on pink2 too, but that still needs a look.

I could list which poses tilt the joint, but that list would go stale just as easily. I'll rewrite the comment so it only says that here the second joint also tilts on x with the reading, turning the pinky toward the thumb. This touches the comment only. The rotations and the Lerp stay as they are, so there is no behaviour to test. Comments in sibling scripts get similar corrections.